Before the bus controller is found, for example while a map is still loading, the FPS/debug overlay stops updating. It freezes on the previous frame's text or stays blank, even though frame time, FPS, memory and distance are already available. The overlay should keep refreshing those values. The turnstile passenger counts should appear only once the bus controller exists.

The overlay string is built in one concatenation. The third line reads `ctrlBus.qtdeCatracadosSessao`, `qtdeCatracadosEsteBusTotal` and `qtdeCatracadosGeral` directly. Nothing checks `jaAchouCtrlBus` first, so before the bus exists the access throws. The existing comment says the surrounding catch then leaves last frame's text in place. Because of that, the ms/fps, GC, RAM/VRAM, speed, distance and `txtCarregandoTiles` parts all freeze along with the counts.

I'll guard only the turnstile segment with `jaAchouCtrlBus`. When the flag is false that segment becomes an empty string, and `txtCarregandoTiles` still gets appended. Wrapping the whole assignment in the check would bring back the same freeze, and moving the counts into a separate try block adds noise, so the inline conditional is the smallest fix. I'll also replace the old comment, since it describes the throw. One edge case still needs a look: whether `jaAchouCtrlBus` can be true while `ctrlBus` is later destroyed. A test should confirm that the overlay keeps updating with no bus and that the counts appear once the bus is found.